In the bottom panel's tab rows, a tab that is left while its row is still sliding in, and then shown again, ends up with its buttons wired twice, so one tap fires its click twice. Fast tab switching should leave each row wired once.

The present _ShowPanel coroutine in Lv6BottomPanel_Weldezo4004 starts the slide with DOAnchorPosX, stores the tweener in the shared tween field, and waits on WaitForCompletion. It then adds cb to every child's buttons. When another tab is picked mid-slide, the running tween is probably killed by the newer call, and the old coroutine presumably still resumes. It then wires its row anyway. The comment claiming curContent has been reset is true, but nothing stops the wiring. When that row is later shown again, it gets a second set of listeners.

My fix is to keep a local reference to the tweener I started. After the wait, I compare it with the field, and I stop if a newer call has replaced it. Checking curContent instead would fail when the same tab is re-picked, because it would match again. The final comment needs rewording. The Lv2 and Lv3 panels share this pattern and get the same guard. A test should pick one tab, then another in the same frame, then the first again, and assert that a single tap plays BtnSound exactly once.